In the wave configuration code, the local variable that picks between the sonic boom and seeker missile power-ups is named `potUps`, which is cryptic. This happens in two waves. A comment in a later wave also points readers to "Lines 1754 and later" for where B4 is written again, but that line number no longer matches the code. Both make the file harder to read and maintain, so the name should describe the choice and the comment should stay correct without depending on line numbers.

In two waves, one of them wave 9, the code draws `Random.Range(1,3)`, which gives 1 or 2. It stores the result in `potUps` and switches on it. Case 1 sets the sonic boom bonus values, and the comments say the other case sets the seeker missile. The name `potUps` does not say that this is a choice between two power-ups, so I'll rename it `powerUpChoice` in both places and leave the range and the switch alone. The existing comment in wave 9 warns that widening the range would produce a value with no case, and renaming does not affect that. Each variable is local to its own wave block, so the two renames are independent.

In the wave that sets `GENERATION_POINTS_B[4]` to `EnemyGenerator.ANY_ENEMY`, the comment cites "Lines 1754 and later", but the assignment itself now sits past line 1826. A line number drifts with every edit, so I'll point to "the angel block below" instead, which stays true as lines move. This work is renaming and comment text only, so behaviour should not change. A test, if any, would only need to confirm that each of the two waves still sets exactly one of the two power-ups.